The Opayo plugin's schema migration no longer matches the reshaped transaction and refund entities. Its index definitions still point at properties that have been renamed, replaced or are no longer stored. The result is that the plugin does not build, or the indexes land on columns that do not exist. The retry-time index is also declared unique, but many rows will share an empty or equal check time. The indexes should cover the columns the entities actually store, so that installation succeeds and the reconciler's lookups by status and next check time stay fast.

The migration builds its indexes from `nameof` expressions against `OpayoTransaction` and `OpayoRefund`. Several of those names are from the old entity shape: `CustomerGuid`, `NextRetryUtc`, `VpsTxId` and `LastQueryUtc` on the transaction, and `TransactionId` on the refund. The new `OpayoTransaction` has none of the transaction ones. Opayo's id is now `TransactionId`, the reconciler's timer is `NextCheckOnUtc`, and the card reference is `CardIdentifier`. `OpayoRefund` links to its payment through `PaymentRowId` and has no `TransactionId` at all. So the migration stops compiling wherever those names are gone.

`Status` is a subtler case. It still exists on both entities, so `nameof(OpayoTransaction.Status)` compiles. But the entity documents it as a wrapper over `StatusId` that is not stored, so the column is `StatusId`. Indexing "Status" would make the migration fail at runtime instead of build time, which is worse. Both the single status index and the composite `IX_ZENDATRA_Opayo_LastQuery` have to use `StatusId`. The composite should pair `StatusId` with `NextCheckOnUtc`, because that is how the reconciler looks for due work. `ProcessTransactionAsync`, for example, marks a row Unknown and sets `NextCheckOnUtc` a couple of minutes ahead when Opayo's answer is lost.

I'm keeping every index name as it is and only retargeting columns. The `Exists()` guards check by name, so renaming would create a second index on databases that already have one. Renaming would also churn names that other code or uninstall logic may reference. The names then read a little oddly: `UX_ZENDATRA_Opayo_CustomerGuid` will sit on `CardIdentifier`, and `IX_ZENDATRA_Opayo_VpsTxId` on `TransactionId`. The flip side of keeping names is that an existing install that already has an index under one of these names keeps its old column definition. If upgrades in place are supported, that needs a separate look. This change only fixes fresh creation.

`UX_ZENDATRA_Opayo_NextAttempt_Time` is currently unique, which cannot work on `NextCheckOnUtc`. The column is nullable and is null for every row not awaiting a check. SQL Server treats nulls as equal for uniqueness, so the second settled transaction would break inserts. Two rows can also legitimately be scheduled for the same instant. It becomes a plain non-clustered index. The card identifier index keeps its uniqueness here, since I am only moving it to the column that replaced `CustomerGuid`. Whether a card identifier can repeat across attempts still needs a look before relying on that constraint.

The refund index `IX_ZENDATRA_Opayo_Refund_TxId` moves to `PaymentRowId`, the foreign key to the payment row. That is what `ApplyRefundSettled` fills in and what lookups of refunds for a payment will filter on. The refund table builder is already being reshaped to `OrderId`, `PaymentRowId`, `VendorTxCode`, `RefundTransactionId` and `AmountMinor`, so the two files stay in step. The transaction table builder and any other code still using the old property names need checking as part of the same reshaping.

A test should run the migration against an empty database and confirm several things. It should complete, and each named index should exist on the intended column. `UX_ZENDATRA_Opayo_NextAttempt_Time` should not be unique. It should be possible to insert two transactions with null `NextCheckOnUtc` and two with equal non-null values. Running the migration a second time should be a no-op because of the name guards.